The map's inbox popup, with its messages and prizes tabs and the read-a-message popup behind it, has no coverage in the game's integration tests, so a regression in tab switching, list filling or message reading goes unnoticed. The test harness also cannot build these popups today. I want a test that opens the inbox the way the map's messages button does and checks the whole flow: the tabs switch, the rows match what the server holds, a tapped message opens in the read popup, and closing both popups leaves no modal behind.

The test class already drives the map's rate-us popup end to end through `Launch`, `Get<T>`, `Engine.Frame` and `Tap`, and it checks the popup's animator triggers and modal state. The inbox, `ModalPopupMessage`, is the next popup on the map, and nothing exercises it. It holds two content transforms under one `ScrollRect`, enabled/disabled tab art, a send button and a list view that fills rows from `MessagesService`. For the test to run, the harness has to register builders for "Prefabs/Popup/Map/MessagePopup" and "Prefabs/Popup/Map/ReadMessagePopup". It also needs the messages and read-message signals, and `MessagesService` has to be bound as a singleton in `GameContext` so I can seed it.

I open the popup exactly as the map button does: `IModalityManager.Add` with a masked `AppModalHandle`, then dispatch `MessagesPopupModalStarted`. Instantiating the component directly would skip the modal plumbing that the close path depends on. After one frame I expect the "AnimationIn" trigger, the messages content active and prizes inactive, and the scroll rect's content set to the messages transform. I seed two messages and one prize so that row order and count both matter. A small `RowTexts` helper reads each row's text with `GetComponentInChildren<Text>(true)`, including inactive objects, so I can compare the lists directly with the service's lists.

Edge cases. Every message toggle should start on, which `SetAllToggleCheck` should ensure. The send button shows only on the messages tab while there are messages, so switching to prizes must hide it. The tab art is inverted from what the names suggest: on the messages tab the prizes "Enabled" button is the visible one, because it is the control that selects the other tab. I assert that both ways. I invoke the tab buttons' `onClick` directly, because they are the real buttons the builder wires to `OnClickHandlerPrizes` and `OnClickHandlerMessages`.

For reading, I switch back to messages and click the second row, which checks that each row's listener captured its own text and not the last one. The read popup should show "A gift from Tammy" and get "AnimationIn". Tapping its CloseButton should make "AnimationOut" the last trigger. Dispatching `ReadMessagePopupAnimationOutFinished` and stepping a frame should destroy the read popup while the inbox stays open. That matters because the two are stacked modals, and closing the top one must not take the inbox down with it.

Finally I tap the inbox's CloseButton, dispatch `MessagesPopupAnimationOutFinished` and step a frame. `IsModalPresent` must then be false. That pins down that the tap followed by the out-animation signal removes the modal, and that nothing is left on the stack.